The field holding the rider's colliders in PlayerController is named `_collider`. The name is singular and uses an underscore prefix, although it holds an array of every collider on the character. It also sits beside `charRigid`. Give it a descriptive name that reads clearly next to the rigidbody array. Behaviour stays the same.

In Start, PlayerController gathers the rider's colliders with character.GetComponentsInChildren<Collider>() and stores them in a private `_collider` field. Every one is then set as a trigger, so the ragdoll rides along without physics. Later, in the crash path, the character is unparented and the same array is looped over to turn isTrigger back off. The singular, underscore-prefixed name hides that this is a collection. It also breaks the "char" naming used by `charRigid`, the matching rigidbody array.

I'm renaming it to `charColliders`, following the `charRigid` prefix so the pair reads together. The field is private, so only this class needs updating: the declaration, the assignment in Start and the two foreach loops. Nothing else should depend on it, though a quick search for `_collider` elsewhere in the project is worthwhile. Serialized data is unaffected because the field isn't serialized. There is no behavioural change to test beyond compiling and a crash still releasing the ragdoll colliders.